Under Mono, some desktop views crash during binding. The BindingSource change handlers for the author type and type-per-author selectors read Current while a new list is still being bound and there is no current item. These handlers should skip that transient state so the views load cleanly on Mono.

Today TipoPorAutorListaSourceChanged and TipoAutorListaSourceChanged cast the BindingSource's Current to TipoPorAutorDescricao or TipoAutorDescricao straight away and then read Tipo. On Mono the position moves while a new list is being bound. At that moment there is no current item, so the cast or the dereference fails before any real selection exists. I can't rely on Current being null there, because in a related handler Current appears to throw. The simplest safe test is to check Position against the list bounds before touching Current. If Position is below zero or at or above Count, I return without doing anything.

Once the list settles, a later event with a valid position updates _tipo or _tipoAutor and calls Listar as before. The same guard is needed in the sibling views' handlers. Handlers that deliberately accept an empty list only apply the bounds check when Count is greater than zero. A test should bind a fresh list and confirm that no exception is raised and that Listar runs only once there is a valid item.